Three results come out wrong. The process elevation check reports whether a write to the process token succeeded instead of whether the process is elevated. The token query next to it asks for class 24 when the one-int elevation value should be read. Reading an archive entry drops its last byte. Callers need a true elevation answer and complete entry data.

`IsProcessElevated` opens the current process token with access mask 33554432. It then calls `NativeMethods.SetTokenInformation` with class 24 and a value of 1, and returns whatever that call returns. So it tries to change the token and reports success or failure, not the elevation state. The query helper above it has the same root problem: `GetTokenInformation` is called with class 24 into a single 4-byte int. The elevation flag is class 20, so the int it reads is not the elevation value.

I'll change the query helper to ask for class 20 and keep its size handling and the exception with the last Win32 error. `IsProcessElevated` should then just call `ShellHelper.IsTokenElevated(token)`, which is probably that query helper, instead of writing to the token. An open failure still gives false. I still need to check whether the opened token handle gets closed on both paths.

Separately, the entry reader passes `entry.Size - 1` to `ReadBytes`, which truncates every entry by one byte. A zero-size entry even gives -1, which `ReadBytes` probably rejects. Reading exactly `entry.Size` fixes both cases. The `checked` cast and the exception for size -1 stay as they are.

Tests should check that an entry's bytes match its full recorded size, that a zero-length entry returns an empty array, and that the elevation result matches how the test process was started.